The low-pass filter in the GUI input relay does nothing. Whatever vector goes in comes straight back out, so tilt/accelerometer input is never smoothed and steering jitters with every sensor sample. The filter should blend each new sample with the previous filtered result, so the filtering factor actually controls how smooth the input is.

Right now lowPassFilter copies v3 into returnVector and then blends v3 with returnVector on each axis. Since returnVector is just the same input again, every axis works out to v3*f + v3*(1-f), which is v3. With f = 0.5 and x = 0.8 that gives 0.4 + 0.4 = 0.8. Nothing carries over from one call to the next, so the filtering factor has no effect. A low-pass filter needs memory of its last output. I'll keep the last result in a private Vector3 field on the RelayGUIInput instance, blend the new sample against that field, and store the result back into it before returning. I'd rather fix the existing method in place than add new smoothing elsewhere, because its callers already pass a factor expecting exactly this behaviour.

There are a few edge cases. The field starts at Vector3.zero, so the first outputs ramp up from zero instead of jumping straight to the input. That seems acceptable for tilt. A factor of 1 still passes the input straight through. There is now one shared state per component, so if lowPassFilter is called on different signals they would mix together. The callers probably need a check for that. A test should call the filter twice and confirm that the second output is f*v2 + (1-f)*(f*v1), and that it converges toward a constant input.